The core API reports expired plug-in assemblies and those whose evaluation window has not begun, but not the ones currently loaded for evaluation. A host app needs that list, with each assembly's expiration date, to warn users about evaluation plug-ins expiring soon.

The class already forwards ExpiredAssemblies and FutureAssemblies from SolriNex.LoaderEngine. Each returns null when the engine does not exist. The loader engine has an EvaluationAssemblies collection, but nothing exposes it here. So a caller that fills lstExpiringPlugIns in the new "Evaluation Plug-ins Expire Soon" dialog has no supported way to list the plug-ins still in evaluation. I add a sibling property of the same IPlugInAssemblyCollection type with the same null guard. It sits next to the other two, so the three states read alike.

I could have had callers reach into SolriNex.LoaderEngine directly. But the existing pattern hides the engine and handles the case where it is not yet created, so I keep that. Callers still need to handle a null result. Any "expires soon" cutoff belongs to the caller, not here. A test should check two things: the property returns null when LoaderEngine is null, and otherwise it returns the engine's collection unchanged.